The map panel, like several other battle UI scripts, decides whether the client is logged in and whether a match is under way by comparing against the old constants ClientData.HasLogin and GameProgress.STARTSTARTED. Those constants are being dropped in favour of the shared enum-based status definitions. The panel needs to read the same status values as everything else, so that it clears itself and plays the base-hit animation at the right times.

Right now MapPanelItem's update path clears the UI and returns whenever data.LoginStatus differs from ClientData.HasLogin. The red and blue base-damage animations only start when the client is on the matching team (ClientTeamID 0 for red, 1 for blue), the animation tick is zero, and data.GameProgressStatus equals GameProgress.STARTSTARTED. The rest of the battle UI (MessageListener, MaskManager, BattlePanel, MapTeamItem and others) is moving to LoginStatusEnum.LOGSTATUS_SUCCESS and eGameStatus.GAMING at the same time. If this file kept the old constants it would either fail to compile once they are gone, or compare against values that may not match the new status codes.

LoginStatus and GameProgressStatus are integers, so I compare them against the enum members cast to int and leave the field types alone. Retyping the fields would spread far past this file. The logic stays the same: the login check still clears and returns, and the team and tick conditions are untouched. One thing to verify is that the numeric values of LOGSTATUS_SUCCESS and GAMING match what the server sends. MaskManager still compares GameProgressStatus against a literal 3, which also deserves a look. A test should confirm that the panel clears when the client is not logged in, and that the base animation fires only while the game is in progress.